The detail-record serializer in QueryTable still refers to PageRecord's fields by older or inconsistent names (source, id, name, parentId, caption). The other serializers are moving to one naming for the same record, so this code needs to match. The byte layout of a serialized detail must stay exactly as it is, so that data written earlier still reads back correctly.

When a detail slot is present, QueryTable's writer emits a marker byte of 1. It then writes the registry id of the detail's source node, the integer id, an optional name, a nullable parentId, an optional caption, an optional summary, a bool (the comment places it between summary and note) and then note. The reader rebuilds the record in the same order. It resolves the source through cache.GetOrCreate, which may still hand back a placeholder node. The other serializers for PageRecord are moving to one set of names: owner, number, title, parentNumber and category. This class has to follow or it will drift from the rest. I am only renaming. I am not reordering or changing any types, because the write and read positions must stay paired. Any shift would break old data and the node-key scheme, where the owner is written as an id and not inline.

Anything else in the project that still uses the old member names on PageRecord probably needs the same treatment, and I should search for those uses. A test should round-trip a QueryTable with several details. The cases to cover are a null title, null category, null summary and null note, parentNumber both present and absent, and an owner that points at a node not yet materialized when it is read. The test should also check that the serialized bytes match what the current code produces for the same input.